Colour lookups for module and object types (CDO 81 manoeuvre, CAI 8 analog input, alarm) still go through explicit downcasts of the colour-scheme entries. If a scheme entry is not the expected class, these throw InvalidCastException at runtime. The lookups should read the colours directly, with no cast that can fail.

In this file, the module-type colour lookup casts Settings.ColorScheme.Object.Manoeuvre to ColorListOffOn to read OnColor for "CDO 81". It also casts AnalogIn to ColorListNormal to read NormalColor for "CAI 8". The same pattern appears in the AnalogIn SetSettingsScheme method and the Manoeuvre and AlarmModule constructors, and a comment there says the cast throws InvalidCastException if the scheme is not a ColorListNormal. Those scheme members probably now expose the concrete list types, so they can be read directly and the casts are only noise and risk.

I'm dropping the casts in every place at once rather than wrapping them in `as` checks with fallbacks. A fallback would hide a wrong scheme type behind a silent default colour. The compiler now checks member access against the declared type, so a mismatch fails at build time instead. The stale InvalidCastException comment goes as well. In the Manoeuvre object, the (bool) casts on ActivateAlarmBlink are also redundant if that setting is already typed bool. I need to confirm that. A test should check that the "CDO 81" and "CAI 8" lookups return the scheme's OnColor and NormalColor.